The helper functions that read a PointContainerType<T> (turning a container into a sequence, counting its points, and fetching a point by index) use local names like ps, ps2, psa and dct. These say nothing about which container case is being handled, which makes the branches hard to tell apart when reading or reviewing them. Give each local a name that states what it holds: the hash-set case, the displaced-point dictionary, its underlying dictionary, or the point array. Results and exceptions must not change. Callers and tests should see the same behaviour as today.

Each of these helpers tests the container against a case type, casts it, and reads the case's item. In the sequence helper, the hash-set case returns item directly. The displaced-point case pulls out an IDictionary<Monitoring.IMonitorable, T> and returns its Values. Anything else is cast to PointContainerType<T>.PointArray and its item is returned. The count helper follows the same shape, but returns Count for the set and the dictionary, and ArrayModule.Length for the array. The index helper only accepts the array case. It returns item[indx] there and throws a new InvalidOperationException for every other case. The only problem is readability. Names like ps, ps2 and psa differ by a digit or a letter, and dct is an abbreviation. Because the set and dictionary branches sit side by side in two functions, those near-identical names are easy to confuse.

I am going to rename only. The sequence and count helpers become hashSet, displacedPoints, dictionary and pointArray, and the index helper uses pointArray too. The code suggests a more thorough option: collapse each test-then-cast pair into a pattern-matching declaration, or turn the chain of ifs into a switch over the cases. I am choosing not to do that here. A switch could change which exception surfaces for an unmatched case, and the surrounding comments describe the current behaviour precisely: an InvalidCastException from the trailing cast, and an IndexOutOfRangeException from the array access. Keeping the control flow exactly as it is lets those comments stay true word for word. It also keeps this change trivially reviewable. Restructuring can be its own change if it is wanted.

Nothing here is an edge case in the behavioural sense, since every cast, member access and return stays the same. What I do need to check is that no comment refers to the old names, and none of the comments near these lines do. The same rename sweep covers a few sibling files: the plane-offset solution, the six-element rigid-transform parser, the PCA and scatter-matrix code, and the DisplacementStatistics hash. In each, opaque locals become descriptive ones without changing behaviour, so the library reads consistently.

The existing tests should pass untouched, and that is the main check. If coverage is thin, I would pin down a few things. For each of the three container cases, the count should equal the number of elements the sequence helper yields. For the dictionary case, the sequence should be the dictionary's values. Indexing a PointArray should return the matching element, indexing past its end should throw IndexOutOfRangeException, and indexing a hash set or dictionary should throw InvalidOperationException.